The date converter test only checks the text that ConvertFunctions.SaveAsText produces. It never proves that the "save list" button writes that text to the file the user picks. The test should drive the button with a chosen path and check the file on disk, so a break in the save path gets caught.

Right now the test calls ConvertFunctions.SaveAsText() and compares the string it returns. Clicking btnSaveList opens a save dialog, and nothing in the test could answer that dialog until now. The Dialogs helper now takes a second argument, the file or folder to choose. It handles a file dialog by typing that value into the file name box and pressing the open/save button. So I can click btnSaveList and read back what lands on disk. Checking the saved file covers the button's wiring, the dialog handling and the encoding, and the string-only check covers none of these.

I put the file in the temp folder and delete any old copy first, so a stale file can't make the test pass. The expected content stays the same: the weekday and three dates separated by double spaces, ending in vbCrLf. ReadAllText should decode it correctly as long as the button writes a format it can detect, probably UTF-8. That is worth confirming. The tab-delimited and HTML checks still call their functions directly.